The timed discount can be started from two places: the lucktime panel and the Discount popup. Each applies its own copy of the start rule, and the copies differ at the cutoff moment. The panel also spells out the preference keys by hand. I want one rule for when the discount starts: only for the test group, only once, and only before the stop time. Both entry points should then always agree.

Right now `lucktime.openPanl` bails out when `discounttype4_6` isn't 1, when `discounthinttime4_4` already exists, or when `DateTime.Now > NewCelue.single.DiscountStoptime()`. Otherwise it stamps the start time itself. `Discount.Isopen` does the same thing through `ShareClass.DISCOUNTTYPE4_6` and `ShareClass.DISCOUNTHINTTIME`, but it requires `DateTime.Now < DiscountStoptime()`. So at exactly the stop time the panel still starts the discount and the popup does not. `isrun` also reads the hand-typed key. That stays correct only while it matches the `ShareClass` constant, and I still need to check that the constants hold the same strings so existing players' saved start times keep being found.

I'll give the check-and-stamp one home: a public static `lucktime.begin()` that returns true only when it starts the discount now. Both callers then use it. I'm putting it beside `isrun`, which already owns the countdown on the same key, rather than in `Discount`, because the panel is the one that reads the timer back. The cutoff becomes `>=`, so the stop time itself is excluded, matching the popup's existing behaviour. `isrun` switches to the constant, and `Discount` no longer needs `System`. Tests should cover three cases. First, a player outside the test group never starts. Second, a second call returns false once the key exists. Third, a call made exactly at `DiscountStoptime()` returns false and writes nothing.